Clean up ShopManager, which is part of a codebase-wide tidy-up. It carries a using directive that is no longer needed, and one method spells out a fully qualified parameter type. That adds noise and compiler/IDE warnings. The file should read cleanly and behave exactly the same.

ShopManager imports PirateKings.Framework.Singleton, but nothing in the file seems to rely on it. The class derives from JellySingleton<ShopManager, ShopManager>, and SwipeManager derives from the same base while dropping that import. So JellySingleton probably resolves without it, and the directive is dead weight. ShowOutOfCashTheftPopup takes a PirateKings.Web_Service.ServerObjects.NewsItem written out in full, which is noisy when the short name NewsItem should do. Before shortening it I still need to confirm that NewsItem binds to that same type through the existing usings, and that no other NewsItem (for example from Assets.Scripts.Web_Service.ServerObjects or a news namespace) makes the short name ambiguous.

I'm keeping this change purely cosmetic: drop the unused import and shorten the parameter type, with no logic touched. Other files get the same treatment. The real check is that the project still compiles and that GUIManager.Instance.ShowOutOfCashTheft receives the same type as before. A compile plus a quick out-of-cash theft popup run should confirm it.